Three item behaviours are wrong. First, when an item with a counter goes back to the pool before its counter reaches zero, its "CounterZero" listener stays registered, so a recycled item can still react to later counter events. Second, a big column or row breaker on the left column or top row sweeps its own column or row twice, when it should just skip the missing neighbour. Third, items that fall from high above the board finish their fall too fast, because the fall time ignores part of the path. All three should behave as intended.

In the pool-reset path, the item destroys its `_counter` object but does not unsubscribe from the "CounterZero" int event. Probably the only unsubscribe happens when the counter actually hits zero, so an item recycled early keeps `OnCounterZero` attached. The straightforward fix is to call `UnityEventManager.StopListeningIntEvent("CounterZero", OnCounterZero)` in that same branch, next to the Destroy. I still need to check that stopping a listener that is already gone is harmless in the event manager, and that a reused item subscribes again when it gets a counter.

For `BigColumnBreakerExplosion` and the row version, the code calls the sweep on `node.j - 1` and `node.i - 1` with no bounds check. The existing comment only says that what happens at board edges depends on `ColumnItems`; per the task, -1 ends up sweeping the item's own column, so at the edge that column is swept twice. I'll skip the negative neighbour with a `> 0` guard instead of clamping, because clamping would still sweep the same line twice. I'm leaving the `+ 1` side as it is. Whether `ColumnItems` and the row lookup handle an index past the far edge still needs a look.

In the drop tween, `fullDistance` is computed from `dropPath.Count` before the while loop adds points above `dropPath[0]` for the item's starting height. So a fall from more than 0.1 above the first path point gets a time based on too few points. Moving the calculation after the loop fixes that. The `fullDistance < 0` check stays where it is. Tests should check three things: no stale CounterZero response after the item is pooled, no double sweep at column 0 and row 0, and a longer tween time for items that start higher.